The auth and user repositories exist, but the application's service container never registers them. Any controller or service that depends on the auth repository or the user repository cannot be resolved at runtime. Login and profile endpoints need to work end to end.

The startup file registers DataRepository, which serves both IDataRepository and ISuperAdminDataRepository, and it registers IPublicRepository. It has no registration for IAuthRepository or IUserRepository. AuthRepository is getting a constructor that takes DatabaseContext, IJwtToken, EmailHelper, IMapper, IConfiguration, IObjectStorageService and IUserRepository. For that to resolve, both repositories have to be in the container. I'm adding scoped registrations for the two interfaces, plus using directives for the Auth and UsersRepository namespaces.

Scoped matches how the other repositories are registered, and it matches the scoped DatabaseContext they consume. The forwarding pattern used for DataRepository isn't needed, because each of these classes implements only one interface here. AuthRepository depends on IUserRepository, so that registration must exist, and its own dependencies still need checking: IJwtToken, EmailHelper and IObjectStorageService may not be registered yet. A test should build the host with scope validation on and resolve IAuthRepository to confirm the whole dependency graph resolves.